The per-model printer statistics classes keep the device they are reading in a field named `bx`. That name says nothing about what it holds, so the Lexmark and Xerox model classes are hard to read and review. The device should be referred to by a descriptive name everywhere it is used: in constructors, capability flags, supply handling, SNMP reads and counter loading. Behaviour must stay exactly the same; only the naming changes.

Right now every model class, LexmarkMX722adhe among them, assigns its constructor argument to an inherited field `bx`. It then logs manufacturer, model and resolved IP through it, sets flags like `IsDuplex`, walks `SuppliesList`, and passes it to `SnmpHelper.GetResponse` and to `new LexmarkScan(...)`. Because the field lives in a shared base type and all the subclasses use it, the rename has to happen in the base statistics class as well. It also has to happen in every manufacturer subclass in the same change, or the build breaks. I'm choosing `printerDevice`, which matches the constructor parameter name. In constructors that means writing `this.printerDevice = printerDevice`, and the log line also uses `this.` there so it is clear which one is meant. I could have renamed the parameter instead to avoid the shadowing, but keeping the field and parameter the same is the more readable pattern, and `this.` settles the ambiguity.

Nothing else should move. The supply loop still clears the list and breaks when `StatusRemain == -3`. It still numbers serial OIDs from 1 upward, and it still tags "imaging unit" descriptions as `SupplyType.ImagingUnit`. LexmarkScan probably has its own device field worth checking for the same rename. Other references to `bx` elsewhere in the project still need a search. A test only needs to confirm that constructing a model class and calling `GetIsDuplex` or `LoadCountersList` still populates the same device object as before.